When the reconciliation of an existing order finds no execution deals for its key, the code still indexes the last deal and throws out of range. An empty deal list should be handled without crashing. The filled-or-not decision should still be based on order status and executed volume.

The code takes every deal except the last and passes each to client.ProcessExecution. It then keeps the last deal in this.ExecutionEvent for the caller by reading deals[deals.Count - 1]. If the list is empty, Take(deals.Count - 1) probably just yields nothing, since Take of a non-positive count returns an empty sequence. The index read is different: it asks for position -1 and throws. So an order that shows up with no deals, perhaps because it is unfilled or pending, crashes the check instead of giving an answer.

The smallest fix is to guard the assignment with deals.Count > 0 and leave ExecutionEvent unset when nothing came back. I would rather not return early, because the return expression still needs to run. It checks ExistingOrder.OrderStatus and client.GetExecutedVolume(OrderKey), and the status alone may say Filled. A test should cover an empty deal list with a Filled status, expecting true and no exception. A second test should cover empty deals with zero volume and a non-filled status, expecting false.